In the UI tests, every click on the picture is written out as two steps. The test first moves the pointer over PictureBox2 and then reflectively invokes the click handler. This is repeated across the settings, voice and picture tests. I want one shared, readable way to click the picture at an x, y position so the tests stay consistent and short.

Form1's picturebox2_Click takes no coordinates. It reads the current pointer position, which is why every test sets Cursor.Position to PictureBox2.PointToScreen of the point first and then calls UI.invoke with EventArgs.Empty. In the settings test that pair sits before the boundary and control setup. In PictureTests and VoiceTests it appears several more times, once inside a holdingKey lambda. If a test gets the order wrong, or forgets to move the pointer, the click lands wherever the pointer already is.

I'll add a helper to the UI module that takes x and y, moves the pointer and invokes the handler on mainForm(). Each call site then becomes one line, and the Shift-held case simply calls it inside the lambda. I'm keeping the real pointer move instead of changing Form1, because the handler reads the pointer. The existing assertions already pin the behaviour down: start coordinates are 20,15, then 58,38 after a click at 75,50, and the colour checks run after the shift-click. Those tests should pass unchanged.